The session-handling code in the analytics library is harder to read than it needs to be. Its lock blocks first copy `this` into a throwaway local, and the session-continuation check stores the current time in a single-use variable. Tidy these into direct forms so the code reads naturally. Locking and timeout behaviour must stay exactly as it is now.

In `BeginSession`, `TryContinueSession` and `ChangeSession`, each method assigns `this` to a local `obj` and then locks on that local. The local is just another reference to the same instance, so `lock (this)` acquires the same monitor. Callers that contend on the instance serialize exactly as before. I'm not switching to a private lock object. Other code may lock on the same instance, and a new lock object could change which operations exclude each other, which goes beyond a readability cleanup. The same `obj` pattern appears in `SendReport` and `OnUploadCompleted` elsewhere in the library, so I'm tidying those the same way for consistency.

In `TryContinueSession`, `now` holds `DateTime.Now` only to feed one `Subtract` call. Inlining it evaluates `DateTime.Now` once at the same point. The strict `<` comparison against `new TimeSpan(0, 0, AppSettings.ContinueSessionSeconds)` stays as it is, still guarded by `ContinueSessionSeconds > 0`. No behaviour changes, so existing tests should pass as they are. If coverage is thin, a test could pin down that a session ending just inside the window continues and one outside it starts fresh.